The trace type used across the assess dataflow code has an unclear name, RenvoTro, which tells readers nothing about what it holds. It should carry a descriptive name, AssessTrace, everywhere it is used, including SpanRootTrace, so the tracing model is easier to read and maintain.

SpanRootTrace currently derives from RenvoTro. Its constructor takes a RenvoTro, builds a SpanRootAssessEvent from the span root key and that trace's TopEvent, and keeps the wrapped trace in OriginalTrace. It appears to forward events to the original trace while shifting tag ranges. Nothing about that is broken. The problem is that RenvoTro is an opaque name for the assess trace, and the same kind of trace is referenced in trace-map lookups, the SSRF trigger, tag commands and the span-root trace-map updater. I want one descriptive name used consistently, not a thin alias that leaves two names alive side by side.

So here I change the base class, the constructor parameter and the OriginalTrace property type to AssessTrace. The parameter becomes assessTrace and its body keeps the same logic. The other SpanRootTrace definition, in LanlaTra.Model.Trace.SpanRoot, needs the identical change. So do the callers: TryGetValue out variables, GetTraceForThis, GetTraceForParameter, AddTraceForParameter, the constructor call in the updater, and UpdateTagRangesForParent's previousTrace parameter. The type's own declaration and any remaining uses probably change too and still need a look. This is a pure rename. Tests should show that the project builds and that the existing span-root and propagation tests pass unchanged, especially the forwarding of added events to OriginalTrace.